Typing into a grid column's filter box on a report page has no effect: the page and its record count still include every row. Only the report's filter values and its global text search narrow the result. Each column filter should keep only the rows whose value in that column contains the typed text, ignoring case, so users can narrow a grid one column at a time.

ReportBuilder currently narrows rows in two stages. First, for each filter value it keeps rows whose field text equals the wanted output value, ignoring case. Then, if configuration.TextFilter is set, it keeps rows where any column's text contains the search term. A ReportColumnInfo with a non-empty FilterText is never consulted, so a column filter is silently ignored. I'll apply each such column filter as a further Where clause on rows. It will use the same Text(GetValue(row, column.FieldName)) conversion and a case-insensitive IndexOf, like the text search, but tested only against that one column. The filters chain, so several columns combine as AND. Putting this step before ordering and paging means the record count and the pages reflect it. The class summary should mention column filters too.

Contains rather than equality is the point here. "we" has to match "West", which is different from the exact match used for filter values. The test loads the grid's first page, then requests DisplayGridPage with filterByData "Region||we". It should pin down a records count of 2 with both rows reading "West". Whether that request actually fills FilterText on the columns is settled in code outside this class, and that needs a look.